Starting a new project within the same second as another one makes both projects use the same temp folder. The picture copied for the first project then turns up as the second project's picture, on its report cover and when it is saved. Each new project needs a clean temp folder of its own.

CreateUniqueSubFolderName builds the project temp folder name from DateTime.Now formatted as "yyMMddHHmmss" and then appends the process id. The comment on it already admits the gap: two processes never collide, but two calls in the same second from one process get the same name. So Load.NewProject called twice in quick succession hands the second project the first one's folder. Whatever ucProject copied to ProjectImageFilePath is still sitting there, and the cover and Save probably read it from there. I can add the milliseconds ("fff") to the timestamp, which keeps the current naming scheme and PID suffix. A counter or a GUID would also work, but milliseconds are the smallest change and fit the comment's format. Two calls within the same millisecond could still collide, but a user cannot start projects that fast. I need to update the comment and its example as well.

For the test, I wait until the clock is early in a second, so both NewProject calls almost surely land in the same second. I create the first project, write a file to ProjectImageFilePath, create the second, and assert that the file does not exist at the new path. A finally block resets PMC.